The exception filter in UiPath.WebApi.Filters reads poorly. In the AuthorizationException case it casts the exception to UserFriendlyException before checking its code against 1400. The helper that picks a status code from error-handling attributes keeps that code in a variable named as if it held a response message. Please tidy this up so the code says what it means, with no change in behaviour.

In the AuthorizationException branch, the pattern variable ex is cast to UserFriendlyException only to read Code and compare it with 1400. Elsewhere in the same branch ex.Message is used directly. So the cast is probably just noise: AuthorizationException most likely derives from UserFriendlyException, which means Code is already available on ex. I'll confirm that hierarchy before dropping the cast. If Code turns out to be hidden or redeclared on AuthorizationException, the two reads could differ, so that needs a quick look. In GetResponseForErrorHandlingAttribute, the variable httpResponseMessage is an HttpStatusCode? that ends up as the attribute's StatusCode. I'll rename it to statusCode. Its use is local, so nothing outside the method is affected.

Neither edit should change behaviour. The 1400 check still returns Unauthorized through BuildHttpMessage. The attribute selection still picks the matching attribute whose exception type is most derived, and it still returns null when nothing matches. A test should pin down that an AuthorizationException with code 1400 gives 401. It should also check that a matching error-handling attribute's status code is the one returned, and that with no match the result is null.